The print program can only be started with the regular argument list for printing a bill. When it is opened from the style list, it receives a longer argument list: bill type, bill id, style id, chain at position 6 and token at position 7, none of them encrypted. It should accept that form and show the report with the same data the style editor uses. Separately, on Mono a cached template can look out of date because its stored version is not kept, so it gets fetched again each time. Both problems should be fixed.

Today the constructor reads a fixed layout. RdlcId comes from args[3], the encryption flag from args[4] and the chain id from args[5]. When the flag is exactly "1", the bill type and bill id are decrypted before Load. Load builds a version from the creation time of the cached template and calls GetPrintInfo with four arguments. It then registers main_data and body_data under main_name and body_name. The style list passes a different layout, so I check for it with args.Length > 7. In that case I take the token from index 7, bill type, bill id and style id from 0 to 2, and the chain id from 6. I force ParamsIsEncrypted to "0" so the decryption step that follows does not touch these values.

In view mode the data comes back as a single DataSet under "ds", not as main and body tables. The style editor registers those tables as Datatable_Report, Datatable_Report1 and so on, and templates designed there refer to those names. I register them the same way here. That means iterating over ds.Tables and not guessing a fixed count. BLLPrint already has the six-argument GetPrintInfo, and its four-argument version forwards 0 and an empty parameterId. So when IsView is 0 I keep the existing four-argument call, and I pass IsView and ParameterId only for the view path. I still need to check where IsView and ParameterId get their values for the long argument form.

The cache check relies on the file's CreationTime matching the style's edit date. On Mono, setting CreationTime does not take effect, because creation time is reported as the earlier of the modification time and the status-change time. If I also set LastWriteTime to the same parsed styleVersion, the reported creation time should match the next time the file is read, and the template stops being downloaded on every print.

Tests should check three things. First, a nine-argument array maps to the right token, type, id, style and chain, with no decryption. Second, an array of the regular length keeps its current behaviour. Third, in view mode a DataSet with several tables is registered under the sequential names, and after a cache write the file's LastWriteTime equals the parsed style version.